Broken or missing localization data currently fails quietly: the loader logs an error or skips a bad language and carries on, so the game runs with missing text and nobody notices. Loading should fail immediately and visibly whenever the localization resource is absent or malformed.

Right now the loader sets `dictionaries` to an empty map and then loads the Localization TextAsset. If the resource is missing or is not valid JSON, it logs through Debug.LogError and returns. If a language value is not an object, it silently skips it. The result is a half-empty lookup that only shows up later as blank or missing strings. Other places follow the same pattern: MenuSystem.changeState logs and returns on an unknown state, and ServerDataHandler swallows read errors on saved data. I want all of these to surface as exceptions at the point of failure.

I'm dropping the guards instead of turning them into custom throws. With no guards, a null asset fails on `asset.text`. A null parse result, which is probably what Json.Deserialize returns for bad input, fails in the outer foreach. A non-object language entry fails in the inner foreach. One thing to keep in mind is that `dictionaries` is already assigned an empty map before any of these throws happen. Tests should check that a missing resource, malformed JSON and a non-object language each throw, and that valid data still fills in the texts.